The equation classes for the CSA S16-2014 connection design pass a priority and a code citation to the equation-building call. They still use the old argument name `Section` and the old priority value `EQuationPriority.Normal`. That API has been renamed, so these calls need to move to the current names. Until they do, the equations don't build, and citations such as "MCSA Eq. 6.2" don't show up correctly in the output.

Right now the moment equation in this file builds its result in two branches. The branches differ only in how the display strings are put together. Both end the call with the named arguments `Priority: EQuationPriority.Normal` and `Section: "MCSA Eq. 6.2"`. The shared equation API now spells these as a `Reference` parameter and a `Medium` priority level. So both calls have to switch to `Reference: "MCSA Eq. 6.2"` and `EQuationPriority.Medium`. I'm keeping the citation text and everything else in the argument arrays exactly as it is.

I could try to keep the old names working through an alias or an overload. That would leave two vocabularies living side by side, so a straight rename across every equation file is cleaner. Because the arguments are named, their order doesn't matter: some files pass `Reference` first, some pass `Priority` first, and both are fine. Empty citations such as `Reference: ""` should stay empty. Every equation class in the namespace needs the same edit, and I still need to search the rest of the project for any leftover `Section:` or `.Normal` uses. A test should check that each branch produces an equation with Medium priority and the expected reference string.